The chart settings offer no command for choosing how the chart's node links are merged. Users need to pick a merge type from a command, see which one is currently checked, and undo the choice like any other chart setting change.

In the Commands namespace, chart setting changes already go through small helper classes. The one just above the new code applies "Animate parking queue" through Binder.GetProjectContext().HUX.ChangeValue, so the change lands in the undo history with a readable name and a delegate from DelegateCache.Instance that does the actual setting. Nothing comparable exists for the node link merge type. A merge command therefore has no checked state to show and no undoable way to apply its value. I add two sealed helpers that each carry an EvlaRex.NodeLinkMergeType. MergeTypeFilter answers the checked test by comparing settings.GetNodeLinkMergeType() with its own value. MergeTypeBinding applies the value through HUX.ChangeValue under the name "Node link merge type", passing the current value and DelegateCache.Instance.SetNodeLinkMergeType.

I keep the filter and the binding as separate classes because a menu probably needs the check on every refresh but applies the value only on click. Following the existing pattern seems wiser than calling the setter directly, which would skip undo. I still need to confirm that DelegateCache exposes SetNodeLinkMergeType and that the settings expose GetNodeLinkMergeType, and then wire one instance per merge type into the commands. A test should check that applying a value changes the merge type, that undo restores the old one, and that only the matching command shows as checked.